When the AI lofts or serves, its shot angle is thrown away: the general return code always replaces it, so AI lofts never get their high arc and serves never use their own angle. The near-net arc check is also wrong for the court layout, with the AI on the +z side and its targets on −z, so the 50–55 arc is picked almost always. Lofts and serves should keep their angle, and only deep exchanges should use the flatter 30–40 arc.

Right now the shot routine sets newPow for a serve at 45–55 and for a loft at 70–75. Then the normal return branch in the else assigns newPow again without checking either case. The comment above the loft block admits that this overwrite happens. The near-net test in that branch is also built for the wrong orientation. The court puts the player's half on −z and the AI's on +z, so the AI target sits below the net's z. That makes mTarget.z − mNet.z negative, the "< 6" always holds, and nearly every return gets the high arc.

I'll wrap the near-net/deep choice in a check on !mAIHitLoft && !isAIServing, so lofts and serves keep the angle already set. I'll also flip both distances to mNet.z − mTarget.z and this.z − mNet.z, so they measure depth on the side where each object actually is. I prefer this to reordering the branches because the trail colour and other settings in the else still apply to serves. The guard depends on isAIServing being accurate, so I'll clear it after the shot; otherwise every later return would keep the serve's angle. I still need to check whether the smash branch can run for a serve or loft, and where isAIServing is set back to true for the next serve.

Tests should cover four cases. A loft keeps 70–75 and a serve keeps 45–55. A deep return from the back of the AI's half with a deep target gets 30–40. A target or AI position within 6 of the net gets 50–55. After the serve, the flag is false.